The MAUI app only compiles for Windows. MauiProgram pulls in Windows-only namespaces and WinUI button handling with no guards, and App calls a Windows window tweak, so other target platforms fail to build. The app should build for non-Windows targets while Windows behaviour stays unchanged.

Right now MauiProgram imports FireDB.Platforms.Windows, the Microsoft.UI composition, dispatching and windowing namespaces, Microsoft.Windows.AppLifecycle, WinRT and a static import of AppInstance, all unconditionally. Those types only exist when targeting Windows, so any other target fails at the using directives before it even reaches the code. The global button handler mapping makes the same assumption: its comment says the cast expects the WinUI Button that backs buttons on Windows. In App, the window's HandlerChanged callback calls Platforms.Windows.WindowTweaks.ApplyFullScreenNoResize, which has the same problem.

I'll put the Windows-only usings and the button handler region inside #if WINDOWS. CommunityToolkit, Config, Services and SkiaSharp hosting stay outside the guard because they are cross-platform. I considered moving the handler into a platform partial, but it's a small block and conditional compilation keeps it where it is registered. In App, I'll guard the WindowTweaks call so the HandlerChanged callback does nothing off Windows. While I'm there I'll drop unused usings in App and a few other files that probably reference things missing on other targets. Other Windows-specific code in MauiProgram still needs a look. The check is simple: the Windows build should keep the left-aligned buttons and the full-screen window, and a non-Windows target should compile.